The partial FontDic module declares FontDictionary and FontUsage with an entity type qualified by HGM9530N. The rest of the module's glyph library uses plain FontEntity, so the two parts can't share entries and probably don't compile together. All of FontDic should use one glyph entity type.

Right now FontDictionary is a Dictionary(Of UInt16, HGM9530N.FontEntity) and FontUsage is an array of HGM9530N.FontEntity. The other part of this partial module fills dic, a Dictionary(Of UInt16, FontEntity), through initDic. The font path, FontUtil and WriteFont, pulls glyphs from that library. If the qualified name and the plain name resolve to different types, a glyph from dic can't go into FontDictionary or FontUsage without a conversion. If the HGM9530N qualifier doesn't resolve in this project at all, the module won't build.

I could instead add the HGM9530N qualifier everywhere in the new code. That would tie this model's font module to a sibling model's namespace, and the qualifier may not exist here. So I drop it and use the unqualified FontEntity, the same as dic.

The doc comment still warns that FontDictionary stays Nothing until something assigns it, so callers still need their Nothing check. Any caller that spells out HGM9530N.FontEntity when it reads or writes these fields still needs a look. A test should check that the project builds and that an entry from dic can be stored in FontDictionary and FontUsage unchanged.